In the quest clear panel, the two timed callbacks that animate the current quest icon have generic numbered names that say nothing about their job. Readers have to trace the chain to learn what each step does. The names should describe the fade-in step and the effect step.

When the panel shows, each icon's first child is set up. For the icon at index Current, the sprite alpha starts at 0 and Utils.DoNextSecs schedules UnitQuestIconDoNextSecs1 one second later. That callback fades the icon's child in with TweenAlpha, reading child Current - 1, where the comment says Current must be between 1 and Max. It then schedules UnitQuestIconDoNextSecs2, which sets CanHide to true and instantiates EffectParticle. The numbered names only say "first or second callback after a delay". So I am renaming them FadeInCurrentIcon and PlayCurrentIconEffect, after what each step does.

Behaviour stays exactly the same: the delays, the order and the tween arguments do not change. Only the two method names and the two references to them change. It is the same kind of cleanup as the previousState rename in UnitPanel. I still need to check that nothing else refers to the old names, such as a SendMessage call or an inspector hook. Since nothing functional changes, no new test is needed beyond confirming the panel still fades and plays the effect.